Ship modules that have no defect system assigned currently throw null reference errors when they are switched on, switched off, or asked whether they may turn on. Such modules should simply work normally, as if nothing blocks booting, so that defect handling remains optional per module.

Right now the module assumes a defect system always exists. PreventTurnOn reads DefectSystem.CanBootUp directly, EnterStateOff sets defectSystem.ModifierUser.IsEffectorEnabled to false unconditionally, and the turn-on path starts by checking DefectSystem.CanBootUp == false before touching the drain and effector. A module configured without a defect system therefore dereferences null in all three places. The intent is that a missing defect system means "no defects, may boot". So each check becomes "a defect system exists and it says it cannot boot", and EnterStateOff disables the effector only when one is present, while still disabling PowerDrain and calling OnStateChange.

I could substitute a dummy defect system instead, but guarding at the point of use is smaller and keeps the inspector setup honest. Other code that touches the effector during turn-on probably needs the same guard, and I still need to check it. Tests should cover a module with no defect system turning on and off without errors, and should confirm that a present defect system with CanBootUp false still blocks booting.